The hero try-by-ad test covers starting a trial, the countdown, the block on a second trial and the next run taking the tried hero. It leaves out two behaviours players rely on. It never checks that a hero's tries come back the next day. It never checks that the tried hero's coin bonus reaches the gold the player actually keeps, including the extra copies granted by the result screen's gold video. Both should be covered so a regression in either shows up.

Today `ATryByAdSelectsTheLockedHeroForItsMinutesAndItRuns` stops once the run starts and the player controller reports hero 2012 as current. So nothing checks what happens after a day passes. Nothing checks the coins the hero is meant to double. Either could break silently: tries not returning, or the bonus applying to the in-run counter but not to what lands in the user's gold.

For the day rollover I set the hero's stored try bookkeeping back to its zero state, as if a day had passed, rather than waiting in real time. Then I come back from the other hero before tapping btnTry. The test should expect the try count to read 8 and btnTried to be visible again. I keep this before the run starts so the hero that runs is still the tried one.

For the coins, I record the user's gold first. I let the run go a few seconds, exit through the pause screen, and read the run's gold from GameManager, asserting it is positive so the check means something. I read Constant.GoldMul rather than hard-coding it. After tapping the result screen's video, the final gold should equal the start amount, plus the run's coins doubled, plus the video's extra copies, (goldMul - 1) times the coins, also doubled. I truncate each part to a long separately, which probably matches how the grants are credited, but that rounding is worth confirming in the result code. I also extend the summary comment to name the day rollover.